In the special divination reward window, a row can only show its lucky value the standard way. Some rewards need the row shown under another reward's name, with that reward's icon beside it. Rows should support this so such rewards display correctly.

Today the row's group fills its lucky value label the standard way. It also names its parent by 10000000 plus the lucky value so the group sorts. There is no way to present the row's value under a different reward's wording or icon. I want a small public method on that row group. It takes a language key and an optional icon id. It sets luckyValue.text to GameMessage.GetLang of the key with reward.luckyValue passed through unchanged. It swaps the sprite at "Lbl_LuckyValue/Spt_Icon" only when an icon is given.

An empty or null icon leaves whatever sprite is already there. The sort name stays as it is, since the method does not touch parent.name. The key must accept the value as a format argument. Callers probably need to be wired up in other files, which I still need to check. A test should confirm the label text uses the passed key, and that a missing icon leaves the sprite unchanged.